Under Mono the app misbehaves in two ways. When the early-exit path in the calculation skips the final rate and payment step, rate, payment, monthly_rate and heloc_daily_rate stay unset, so screens show wrong or empty figures. Child windows opened from the main window do not fill the MDI area and stay at title-bar size. Both should work as they do on .NET.

In the calculation routine, one branch sets interest_saved, years_saved and interest_paid to zero values and then does Exit Function. Because of that, the step at the end that sets rate, payment, monthly_rate and heloc_daily_rate never runs on this branch, and anything that reads them later gets stale or empty values. I don't want to restructure the function around that exit, so on this branch I compute the same four values from the defaults: Mort_rate and Heloc_rate, plus Pmt over Term*12 months on Loan_amount, rounded and passed through FormatCurrency. They need to match the formulas in the end-of-function step, so I still have to compare the two side by side. A test should take this branch and check that payment equals the Pmt result on the default inputs.

For open_form, under Mono a child that is not active when it is maximized keeps a title-bar size. I call Activate before setting WindowState to Maximized, and I leave the BringToFront and Show calls that follow as they are. The code that shows summary from the config form probably needs the same ordering. To verify, open each child window under Mono and check that it fills the client area.